The built-in communication channels (EMail, SMS, WhatsApp, TwilioWhatsApp, Telegram) never show as active. This happens even after an administrator turns them on in each channel's settings screen. The channel list reads its activity flags under setting names that the settings screens do not save. Every channel therefore falls back to inactive. The list should reflect whatever the channel screens store, so enabling a channel there marks it active in the shared channel list. Otherwise nothing downstream can pick or send through a channel.

Today `LoadChannels` clears `_channels` and then adds the five built-in entries. Each one's active flag comes from `applicationSettings?.GetPropertyValue<bool>` with a key like "EMail_IsActive", "SMS_IsActive" or "TwilioWhatsApp_IsActive", and falls back to false when settings are null. The settings screens save different keys. The per-channel senders also read under different names: "SmtpHost", "TopluSmsApiKey", "WhatsAppBusinessPhoneNumberId". So the underscore-style lookups probably never find a saved value, and every channel loads as inactive.

I could make the screens also write the old keys, or add a mapping layer. It is simpler for the channel list to read the keys the screens already store: "SmtpIsActive", "TopluSmsIsActive", "WhatsAppBusinessIsActive", "TwilioWhatsAppIsActive" and "TelegramIsActive". These follow the same provider prefixes the senders use for their other settings. The fallback to false when settings are missing stays as it is, and so do the channel codes and translation keys. I'll note in the comment that the keys are the ones the settings screens save, so they don't drift apart again.

Other pieces need to line up with this. `CommunicationManager`'s comment still cites "SMS_IsActive" and should name the new key. Its default-channel key probably needs the same check against what the screen saves. The manager could also load the shared channel list on first use when it is empty, which needs an `ITranslationSource`. Any other readers of the old keys still need a look. A test should seed a settings dictionary with, say, "TopluSmsIsActive" true and confirm the SMS entry comes out active. It should also confirm the others stay inactive, and that null settings leave all five inactive.